Picking a different operator in the menu during a match currently restores a damaged player to full HP, which makes it a free heal. Mid-match, a skin change should never raise HP, only bring it down to the new operator's maximum. Separately, remote copies of a player can show a spurious ghost trail on their first frame.

Right now, on the server, the skin-application code sets combat.currentHP.Value to d.hpBonus on every skin change. That is fine in the lobby, where full HP is expected. During a match, though, the owner pushes NetworkMenu.SelectedSkinIndex into currentSkinIndex, every copy reapplies the skin, and the server refills HP. The fix is to branch on NetworkMenu.IsGameActive. In a match I use Mathf.Min of the current HP and hpBonus, so switching to a lower-HP operator still caps HP at that operator's ceiling. Outside a match I keep the full reset. I'm not removing the reset entirely, because lobby and menu flows probably rely on it.

Second, _lastPos is only seeded inside the owner branch. Non-owner copies therefore measure their first frame's speed from the origin, which reads as a sprint and spawns a trail. I'll move the seeding after that block so it runs for every copy. A test should damage the player mid-match, change SelectedSkinIndex, and assert that the skin index updated while HP stayed where it was.